The session-logging code that records connection events no longer lines up with the connection handler registry, whose public method names have been reworked. The way it fetches a connection's username for each log entry still goes through the registry's old username lookup, so this file breaks the build alongside the other registry callers. It should use the registry's current username lookup. Every log entry should keep recording the same username, with the same `false` argument as today. Until this is fixed the application does not build, and session logs cannot be written.

Right now each of the five places that builds a log entity fills the same fields. It sets ConnectionName and GroupName through ConnectionInfo, ConnectionTypeName and ConnectionID straight from the connection, and ConnectionUsername through ConnectionHandlerRegistry.GetConnectionUsername(connection, false). The entries differ in whether they set EndDateTime from args or to null. The username lookup is the one thing that depends on the registry API. That API is being moved to shorter names across the project: ExtractUserNameFromDescriptor becomes GetUserName, FindDescriptor becomes FindHandler, AllHandlers and All become Handlers, and so on. So the old username method name is probably going away, and this file has to follow.

The fix is to call GetUserName in all five spots and keep the arguments as they are. Elsewhere I see GetUserName called with only the connection. Here the call passes a second `false`, so I need to check that the registry has an overload or an optional parameter that accepts it. I also need to check that `false` keeps its current meaning, whatever that flag controls. If the new method has no two-argument form, I must not just drop the argument without seeing what the default would be. That could quietly change the username that gets logged. A wrapper that keeps the old name and forwards to the new one would also work, but it would fight the rename. Every other caller is moving to the new names directly.

There is no real edge case in the logging itself. The connection is already dereferenced on the lines around these calls, so the null handling does not change. The only risk is behavioural: whether the renamed lookup resolves dynamic or inherited credentials differently from the old one. I should read its body before I trust it. I also need to search for any other remaining references to GetConnectionUsername in files not yet touched, because one leftover will still break the build.

A test should open, close and comment on a session for a connection with a known username. It should then assert that each kind of log entry stores that exact username in ConnectionUsername, the same value as before. It should also cover a connection with no username, so the field is stored the same way as it is now.